The dictionary that maps WLAN inner authentication modes to display strings is named `WanInnerAuthModeLangDic`. It is missing the "l", unlike its siblings `WlanAuthModeLangDic` and `WlanEncryptModeLangDic`. The typo makes the code harder to search and read, and invites further mistakes. Give it the consistent WLAN name everywhere it is declared, filled and read, and do not change behaviour.

In this view model, the "inner authentication method" label is filled by looking up `confVm?.WanInnerAuthModeLangDic` in two places. One uses `submitData.WLanInnerAuthMode` and the other uses the PEAP default, and both only run when `IsInnerAuthMethodShow.Value` is true. Every neighbouring lookup goes through a `Wlan...LangDic` property, so the odd "Wan" prefix looks like a typo rather than something deliberate. The fix is a plain rename to `WlanInnerAuthModeLangDic`, applied in one pass at every use. The other choices would be adding an alias property or leaving the name alone, and both would keep the inconsistency alive.

Because C# resolves these names at compile time, the rename has to be made together in the declaring view model, in the constructor that builds the dictionary, in the `UpdateModeList` call, and in these two lookups. The build itself will catch any reference I miss. I still need to check XAML bindings, since a binding to the old name would fail quietly at runtime. Behaviour stays the same: the keys and values are untouched, and the null-conditional access and the `String.Empty` fallback stay as they are. A test could check that the confirmation label for PEAP still shows the PEAP resource string.